The Oracle query preparation corrupts several kinds of queries. Every query is uppercased in full, so string literals in quotes get changed and comparisons against mixed-case values stop matching. TOP is found anywhere in the text, including inside identifiers such as a column containing "TOP". When a TOP query also has an ORDER BY, the ORDER BY text ends up stored as GROUP and the row limit is applied before sorting, which returns the wrong rows. The script-splitting routines also drop or add trailing items wrongly. Queries should reach Oracle with their meaning unchanged.

Right now PrepararParaOracle and VerificaTop both call ToUpper on the whole query. That also uppercases the contents of single-quoted literals, so a filter like NOME = 'Silva' becomes 'SILVA'. I want to uppercase only outside quotes. A small character walk that flips a flag on each apostrophe does this, and I'll use it in both places. An escaped doubled quote ('') flips the flag twice and lands back inside the literal, so the simple toggle still holds for standard SQL escaping. Making the routine static and reusable keeps the two call sites consistent.

VerificaTop looks for the bare substring "TOP". That fires on names like STOPDATE or DESKTOP, and IndexOf then points into the middle of the identifier. Searching for " TOP " with spaces around it is a cheap way to match the keyword. I add 1 to the index so inicio still points at the T, which keeps the later IndexOf(' ', inicio + 1) arithmetic working. It will miss TOP preceded by a tab or newline, but that is an acceptable trade for now.

In the ORDER branch the substring is assigned to GROUP, which overwrites any GROUP BY already captured, and ORDER stays empty. I'll assign it to ORDER. There is also a semantic problem: putting ROWNUM before ORDER BY makes Oracle limit the rows first and sort afterwards. When an ORDER clause is present, I'll wrap the whole query as SELECT * FROM (...) WHERE ROWNUM <= numero. Queries without ORDER keep the current concatenation. I check GROUP + ORDER for "ORDER" rather than only ORDER, to stay robust in case GROUP captured text that runs past an ORDER keyword. That depends on how the GROUP extraction slices, which I still need to look at.

The two splitting routines decide whether to add the last script from itemScript.ToString().Length > 0. I'll switch that to dados.Count > 0, so the final item follows whether there is input data rather than the buffer's state. I should check how itemScript is reset inside the loops, so this doesn't add duplicates or empty entries. Tests should cover: literals keep their case, a column containing TOP is left alone, TOP with ORDER BY produces the wrapped form, TOP with GROUP BY still works, and the splitters' output counts.